The pre-calculation code that builds maximized retirement-plan and HSA contributions no longer compiles. The reference-data types it depends on have been restructured. ReferenceData is now a static class holding nested enums, and OwnerTypeEnum and RetirementPlanTypeCode use new member names. This code still refers to the old namespace import and the old names, such as Client, Spouse, RothIRA, K401 and K403b.

Separately, the maximum-contribution additions it produces are tagged as Cash assets, but they are retirement-plan contributions. I want this code building again against the current reference data, and I want those additions tagged with the correct asset type so that downstream grouping treats them as retirement money.

Right now the file imports DataModels.UtilityClasses.ReferenceData as a namespace. It addresses owners as OwnerTypeEnum.Client and OwnerTypeEnum.Spouse, and plan types as RetirementPlanTypeCode.RothIRA, K403b, K401 and SarsepSimple. ReferenceData has become a static class with nested enums, so the namespace import no longer resolves, and a static using is needed. The other files in this effort do the same: the AssetGrouping file and the profit-sharing pre-calc both switch to a static import and to Individual1 and Individual2. So the job here is mostly mechanical alignment. Client maps to Individual1, Spouse to Individual2, and RothIRA to RothIra.

The catchup exemption list is where I have to be careful, because I'm not only renaming, I'm mapping meaning. K403b corresponds to TSA403b and K401 to Plan401K. SarsepSimple has no identical member, and the closest in the new enum is SimpleIraOr401K. The new archetype switch lists SEP as its own member, separate from SimpleIraOr401K. That means the old combined SARSEP/SIMPLE entry now probably covers only the SIMPLE side unless SEP is added to the list as well. I'll keep the list at the same four conceptual entries for now. Whether SEP belongs there still needs a look, because this list decides whether catchup money above the income limit gets diverted into a Roth IRA addition.

The second issue is real behavior rather than a rename. Every Addition built here uses AssetTypeCode.Cash: the split path when maxExceedsThreshold is true and the plan is not exempt, the combined ContributionTotal path, and the addition built by the helper that takes an explicit contributionMaximum. The profit-sharing pre-calc has the same mistake. AssetGrouping's Roth and Deductible groupings match on Type = AssetTypeCode.RetirementPlan. Additions tagged as Cash probably never land in those groupings, even though they carry a QualifiedPlanTypeCode. Switching all of them to RetirementPlan is the correct fix. Keeping Cash and special-casing the grouping would just spread the inconsistency.

The owner comparisons also need to stay semantically identical after the rename. In CreateRetirementPlanMaxAdditions, maxExceedsThreshold picks indiv2MAGI only when ownerType equals the second individual, and the client age is chosen from CurrentAge2 versus CurrentAge the same way. Every other owner value falls through to individual 1. The HSA catchup sums filter personal and company additions by owner and by QualifiedPlanTypeCode == 20. That literal is untouched, but I should check that 20 still means HSA catchup in the reworked enum. electRothForCatchup is true only for the Roth IRA plan type and should keep that behavior.

Elsewhere, the filter code moves from Savings to DefaultUnspecified and from the old income codes to the Indiv1/Indiv2 names, which is part of the same reference-data migration. Other callers of OwnerTypeEnum.Client or Spouse across the project will also need updating, and the compiler will point them out.

For tests, I want to pin three things. First, max additions carry AssetTypeCode.RetirementPlan and show up in the Roth or Deductible AssetGrouping for the right individual. Second, when MAGI exceeds catchupContributionIncomeLimit for a non-exempt plan, two additions are produced and the catchup goes to RothIra. For an exempt plan such as Plan401K, a single combined addition is produced. Third, individual 2 uses CurrentAge2 and indiv2MAGI, while individual 1 uses CurrentAge and indiv1MAGI.